The test scene builder does not yet support the achievement and statistics flows. Completed achievements never reach the social platform, either at start-up or when newly earned. The statistics panel and achievement pop-ups are missing the settings they need to run. We want the scene to build a game where achievements complete once, pop up, and are reported. We also want the statistics panel to open from the menu and from the castle and show the saved and current numbers. This lets those journeys be tested.

Today StartScene creates the SocialPlatformHandler singleton but discards the reference. StatisticsController has no link to it, so nothing reports achievements to the platform. I want the controller to hold that handler. It would push the achievements the save already marks completed when the controller loads them, and report each newly earned one where completion is set. The scene then assigns the singleton it creates to statistics.socialPlatformHandler. I prefer that to a lookup inside the controller because the builder already wires game.dayNightCycler and similar fields this way.

The panel and pop-up handler also need values that Placeholders.Fill presumably does not choose sensibly. I set the panel's caps, maxResourceCount at 99999 and maxMonsterAndTowerCount at 999. For the pop-ups, achievementMultiplePopUpDelay is 0.5f and clearDelay is 2f, so a batch clears within the few seconds the tests run. Day reports probably need prefabs.iconStars, with one sprite per success-rate level. I also fix StatisticsPanel to key achievementEntries by achievement number, not list position, because rows are listed by type. Tests should cover these cases: a repeated trigger completes once and pops up with the jingle; a later batch shows only new pop-ups; save-completed achievements are reported at start-up; and progress lands on the right row when the array is not grouped by type.